The Android entry renderer shows stale values when Xamarin.Forms hands it a replacement element. Text, label, colours and other properties are pushed to the native field only when the native view is first set up. Separately, changing an entry's keyboard at runtime can lose its password masking. Both should stay correct for every element the renderer displays.

In OnElementChanged, the block that sets up the native control also calls __DrawText, __DrawLabel, __DrawBackColor and the other draw methods. Its comment says this is needed because values set before rendering raise no change event. Because those calls sit inside the setup block, they run only when the native view is created. When the renderer is reused and e.NewElement is a different Entry, nothing pushes that element's values, so the field keeps the old element's state. I will close the setup block after the ImeOptions line and move the draw calls into a separate block guarded by e.NewElement != null. Setup stays one-time, and drawing runs for every new element. A test should swap in a second Entry with different Text and IsPassword and check the native EditText follows it.

In OnElementPropertyChanged, a KeyboardProperty change calls __DrawKeyboard, while IsPasswordProperty calls __DrawPassword. __DrawPassword probably builds the input type from both the keyboard and the password flag, so calling only __DrawKeyboard likely overwrites the masking. I will route keyboard changes to __DrawPassword. I still need to check whether __DrawKeyboard has other callers. A test should set IsPassword, then change Keyboard, and check the text stays masked.